A new set of tests that run the DataLib jobs against the in-process server needs to fake network availability. The same fake is used by the data manager tests, but there it is private to that test class. One shared fake should be available to every test class in the test project, so that it is not copied around.

Today DataManagerTests carries a private nested class, Network, which implements INetworkHelper with a public Available flag set to true and an IsNetworkAvailable method that returns it. The new ServerJobsTests class needs the same thing and already refers to it as TestNetwork. A private nested type cannot be reached from there. I could copy the stub into the new class, but two copies would drift apart, so I'd rather have one stub.

I'm moving the stub out of DataManagerTests to namespace level as an internal class named TestNetwork. The behaviour stays exactly the same, and the field in DataManagerTests changes its type to match. Once the class leaves DataManagerTests, its file uses the interface in only one place. I write it fully qualified there and drop the using for CALLENEX.DataLib.Interfaces. No test logic changes, so all existing tests should still pass as they are.